Two faults in the place item code need fixing. Cloning a place that was read without a ForegroundImageSet throws a NullReferenceException instead of giving a copy with no image. Adding names also goes wrong whenever a new name extends another name. For example, adding "M42;M42 Orion" leaves an empty slot in the names. Adding "jupiterage;jupiter2010" to a place called "jupiter" runs off the end of the array. Catalogues and AVM pictures hit both cases in normal use. Cloning should work with or without an image. Merged names should come out with no gaps and no crash.

Clone copies each field and casts ForegroundImage.Clone() to ImageItem without checking for null, so a place parsed from a Place node that has no ForegroundImageSet cannot be cloned. The fix there is simple. Clone the image only when there is one, and otherwise leave the copy's ForegroundImage null.

AddNames is the real problem. It first builds newShortNames from the semicolon-split input. While doing that it counts overlappingNames, which is every case where a new name starts with an existing short name without matching it. It then sizes a fixed string array as the old count plus new names minus that overlap count. Next it copies the old names in and walks the candidates, overwriting any entry that the candidate extends and otherwise writing at index i. The sizing assumes each counted overlap replaces exactly one slot, and that assumption fails in both directions. "jupiter" followed by "jupiterage;jupiter2010" counts two overlaps. Only the first candidate replaces "jupiter", and "jupiter2010" then has nowhere to go, so i runs past the end. "M42;M42 Orion" on an empty place counts nothing. Yet "M42 Orion" overwrites the freshly written "M42", so a null slot is left over. The merge loop compares against both old and new entries, and the counting pass only looks at old ones. Trying to make the count agree with the merge would mean running the merge logic twice. I would rather drop the up-front sizing. I'll build the result in a List<string>: start from this.Names, replace in place when a candidate extends an entry, and append otherwise. Then assign ToArray() back to Names. The counter and the else branch that fed it go away.

With a list there are no null slots, so the null guard inside the StartsWith comparison is no longer needed. Replacement still happens against new entries as well as old ones, which is what lets "M42 Orion" replace "M42". The first loop's exact-match handling stays as it is. So "jupiter;Io" added to "Jupiter" still skips the duplicate and keeps the original casing.

Tests should cover several cases. Cloning a place without an image should give a null ForegroundImage, and cloning one with an image should give a distinct ImageItem with the same ID. "M42;M42 Orion" should become "M42 Orion", and adding "Trapezium" afterwards should append it. "jupiter" followed by "jupiterage;jupiter2010" should give "jupiterage;jupiter2010". "Jupiter" followed by "jupiter;Io" should give "Jupiter;Io".